The login form needs three fixes. It reads the USB key number through an old form-based helper instead of the shared key reader used elsewhere. The lock service address is hard-coded, so a deployment cannot point at a different server without a rebuild; it should be settable in the app config under `LockServiceUrl`, falling back to today's address. After a successful login, the main form does not receive the client service the login form already set up, so it has to obtain its own.

Today the login code first creates a `GetLockForm` and calls `GetlockNumKey()` to get the key number. If that returns nothing, it tries `EPassNDKey`, `EPass1000Key` and `EPass1000NDKey` in turn, each wrapped in its own try/catch and each passing `strMsg` by `ref`. Creating a form just to read a key is heavy, and it does not match the non-UI reader. I'll use `CoUsbkey.GetKeyNum(out strMsg)` as the first attempt. The other readers' signatures are changing to `out` in their own files, so every call site here moves from `ref` to `out`. I'll leave the fallback order and the `IsNullOrEmpty` checks as they are.

For the lock service, `Web.Url` is currently a literal. I'll read `ConfigurationManager.AppSettings["LockServiceUrl"]` and use `??` to fall back to the existing address, so installs without the setting behave the same. One edge case: an empty value in the config is not null, so it would not fall back. That probably still needs a look, or a note for deployers. The project also needs a reference to System.Configuration if it lacks one.

On success, just before `saveUserLoginInfo()`, I'll assign `baseForm.m_eiClientService = m_eiClientService`. That way the main form reuses the already-initialised client. This depends on `baseForm` exposing that field, which lives in another file.

Tests should cover three things: the configured URL is used when present and the default when absent, the fallback chain still reaches the later readers when the first returns empty, and `baseForm` holds the same client instance after `DialogResult.OK`.